The RTMP and Icecast packagers are two near-identical copies of the same encoder-and-fan-out logic: source setup, play/stop, the timer-driven encode loop, output add/delete, metadata history and disposal. Every fix has to be made twice, and the copies are already drifting; for example, RTMP and Icecast sockets start with different arguments. I want both packagers to share a single implementation while behaving exactly as they do now. That means the same defaults (AAC+ stereo at 32 kbit/s for RTMP, MP3 stereo at 128 kbit/s for Icecast), the same log lines, and the same public properties and JSON shape, so that saved configurations still load.

Right now RTMPPackager implements IPackager and IDisposable on its own. It holds a locked list of RTMPSocket, a case-insensitive metadata dictionary, an encode lock, the AudioEncoderPump, and a QueueTimer. Play builds the pump with Profile, Bitrate and adts False, logs "RTMP packager … playing …", and starts every socket with the pump's EncoderInfo. When InternallyTriggered is set, it also ticks EncodeBytes every MSPerEncode (100 ms). EncodeBytes encodes under the lock and sends the frames outside it. SetMetadata stores every key, but only a TITLE goes into MetadataHistory and out to the sockets through SetTitle. IcecastPackager is the same code with three differences: it defaults to MP3Stereo at 128000, it sets adts to True, and its sockets take Start(info, title) with the current TITLE.

The cause of the problem is plain duplication. The two classes differ only in a handful of values and in the socket type. So I'll pull the logic into a generic abstract StreamPackager(Of TSocket As StreamSocket). Its constructor takes the name, a kind string for the log line, the default profile and bitrate, and the adts flag. I prefer this to an interface with extension helpers or a composed helper object, because the state (locks, pump, timer, sockets) has to live somewhere, and the JSON-visible properties (Id, Name, Profile, Bitrate, Enabled, MetadataHistory, with InternallyTriggered still JsonIgnore) should stay declared once. The generic parameter keeps RTMPSockets and IcecastSockets strongly typed: each becomes a thin wrapper over a protected Sockets snapshot. Because Sockets is protected, it doesn't enter serialization, and the public wrapper names stay the same.

Socket differences need a common shape. I'll introduce a StreamSocket base with overridable Start(info, title), Stop, Send and SetTitle, and make RTMPSocket inherit from it. RTMP gets its title through SetTitle already, so its Start accepts the title and ignores it, and I'll document that. The connection properties (Id, Name, Host, Port, PublishPath, StreamName, Username, Password) move into the base. RTMP's default Port of 1935 then has to be set in RTMPSocket's own constructor so it isn't lost. I still need to check what default port the Icecast socket expects and make sure it sets its own.

Some details have to stay exactly as they are. The defaults must be assigned in the constructor, so a deserialized packager that lacks Profile or Bitrate still gets the old values. The "Init before Play" exception now uses Me.GetType().Name, which still reads "RTMPPackager" and "IcecastPackager". The log text depends on the kind string, "RTMP" or "Icecast", so the lines keep their wording. AddOutput on a running packager must pass the current TITLE to Start, the way Icecast relied on. The Newtonsoft.Json import becomes unused in the packager files, and the NAudio import in the Icecast one.

Other code needs a look too. IcecastPackager gets the same reduction. IcecastSocket has to inherit StreamSocket and override the four members. Any caller that relied on members now living on the base (Init, EncodeBytes, AddOutput, DeleteOutput, MSPerEncode) should compile unchanged, but I'll grep for references to RTMPPackager.MSPerEncode or IcecastPackager.MSPerEncode as shared fields.

Since this is a refactor, the tests should pin behaviour end to end rather than internals. With a local nginx-rtmp and icecast2 started from a temporary config, a packager should be able to Init from a float source, Play, and reach the server; the server's stats endpoint should then show the stream. A TITLE set through SetMetadata should show up in MetadataHistory and in the server's metadata. GetMetadata should return "" for unknown keys and be case-insensitive. Stop and DeleteOutput should take the stream off the server. One more check: a packager serialized to JSON should round-trip with the same Profile and Bitrate defaults for each kind.